The shared-strings parsing helper takes its XML element through a parameter called `paramSharedStringsElement`. The "param" prefix is noise that other parameters here don't carry, and it makes the method harder to read. The parameter should get a plain, descriptive name, with no change in behaviour.

ParseSharedStrings is private and static. It takes the shared-strings XElement and a Dictionary<int, string>, collects the "si" descendants in the Excel namespace, and fills the dictionary from a running index starting at 0. The only problem is the parameter name. `paramSharedStringsElement` carries a Hungarian-style "param" prefix, which clashes with the ordinary `sharedStrings` parameter next to it. I'll rename it to `sharedStringsElement`.

Inside the part of the method I'm looking at, the old name is used only in the Descendants call, so that is the one reference to update. I should still scan the rest of the method body for any other use. Because the method is private, the rename can't break outside code, and callers pass the argument by position, probably without named arguments, which is worth a quick check. Behaviour stays identical, so no new test is needed. Existing tests that parse a workbook's shared strings into the dictionary should keep passing unchanged.